The popup menus across the trading panels still build their enable/disable results with the old ValidationResult type. Menu validation is moving to TradeHistory.TradeAccessResult. This panel's chart, depth, trades and order-entry items should use that type too, so the code keeps building and behaves the same as the other panels.

In this panel's popup preparation, one local `reason` holds a ValidationResult. It is CreateAllowed when PositionStore.SelectedRows has any rows, and otherwise Create with the translated "IsAllowedResponceReason.NoRowsSelected" text. It then gates the chart, depth, trades and order-entry items. The positions and orders panels, and the symbol-info menu, are switching to TradeHistory.TradeAccessResult, which has the same CreateAllowed and Create factories. This file has to follow, or it drifts from the shared type the menu helpers probably expect.

I am swapping only the type in that one expression and keeping the condition, the localization key and the no-selection meaning unchanged. An alias or adapter could keep ValidationResult around, but that would leave two result types for the same job. I still need to check how `reason` is used further down in this method, and whether MenuHelper's overloads take the new type. A test should pin down that the items are disabled with the no-rows reason when nothing is selected, and enabled when at least one row is selected.